The HUD hit-warning pass for held structures calls a motion-assessment step for the turned motion that the method never defines, so the warning path probably cannot build. Warnings should come from sweeping the structure's motion against the player's hitboxes, and should appear only when the game would actually score that impact against the player. Otherwise the HUD warns about hits that never count.

The method already builds a `HitWarningMotion` from the body's state. When `turn.IsActive`, it calls `AssessHudMotion` with the turned motion, an out result, the warning context and the rigidbody. No such helper exists in the method's scope, and no `HudPlayerOverlapsImpact` exists either. I will define both as local functions so they can capture `collider`, `bounds`, `position`, `rotation`, `centerOfMass`, `key` and `structure` without a long parameter list.

`AssessHudMotion` makes the motion relative to `warning.BodyVelocity` and `BodyAcceleration`, then passes it to `ProjectHudHitApproach` with a 0.35 s horizon. Anything other than `HudHitApproach.Hit` returns false. On a hit, the score check uses the candidate's own velocity at the hit time, not the relative one, because that is what the game scores. The key goes into `hudHitWarnings` only if the check passes. The helper still returns true for a hit that fails the score. Probably an earlier unturned assessment uses that return value to decide whether the turned path is tried, and a real contact should stop it either way.

`HudPlayerOverlapsImpact` simply defers to `PassesHudHitScore`. Failures inside the sweep still go through `ReportFailure("hud_hit_warning", ...)`.

Tests should pin three things. A hit that fails the score adds no warning and reports true. A miss returns false. The score receives the candidate's own velocity at the hit time rather than the relative velocity.